The soil-profile view-model and the soil viewer are full of explicit casts that add nothing. Soil names are cast to string before comparing or sorting. Loaded soil collections are cast to the collection type they already are. A cloned soil entity is cast back to the entity type. Viewer code casts its child collection and the project-properties singleton to their own types. This clutter hides the real logic and invites copy-paste. The casts should go, and soil lookup, name lists, database loading and the viewer's drawing should behave exactly as they do now.

In this file the working soil lookup finds the source element by matching G_Name against the selected entry in DataTest. It searches DataTable first and falls back to UserDataBaseView, and both lambdas cast G_Name to string. The initial load and LoadUserDatabase cast the results of GeoDBGlobalSoilID.GetDefaultSoilCollection and UserSoilDB.LoadUserSoilCollection to GeoSoilCollection. Copying a base soil into the user list casts DataBaseView[...].Clone() to GeoSoilEntity. Building the name list casts G_Name to string again inside Select. The viewer code has the same habit: it wraps InternalChildren as UIElementCollection, ProjectProperties.GetThis as ProjectProperties, and soilData as GeoSoilEntity.

These casts are probably leftovers from a time when the APIs returned weaker types. For me to drop them, each expression has to already have the target type. G_Name needs to be a string property. The two loaders need to return GeoSoilCollection, or something assignable to the fields they feed. Clone needs a typed return rather than object. Both GetThis and InternalChildren need to expose the concrete type. I still need to check each of those declarations. If any returns object or a base type, the build will tell me. The alternative would be to keep the casts and add comments, but that leaves the noise in place. Adjusting the declarations themselves is out of scope unless one turns out to be weakly typed.

The cast I worry about most is on G_Name inside ==. If G_Name were declared as object, the string cast is what picks string equality over reference equality. Removing it would compile without a warning, and the lookup would quietly stop finding matches. So I must confirm that G_Name is typed string on both the DataTable and UserDataBaseView element types, and on whatever DataTest returns. The same applies to OrderBy on names: it only sorts the same way if the selected values are strings. In the Clone path, the code mutates currentEntity's G_Type and G_Name afterwards. That only matters if Clone returns a real copy, and removing the cast doesn't change that. The catch branch that falls back to an empty GeoSoilCollection stays as it is.

Beyond this file, the soil viewer gets the same cleanup in its drawing code: the level text, the thickness text and the soil sections. The metric/imperial branching and the Z / 0.3048 conversion stay untouched. Other files with similar casts may need the same treatment, and I will check those as well.

A test should pin down that the working lookup finds an entry whose name matches by content but is a different string instance, first in the default table and then in the user database. It should also check that the name list comes out ordered and split by the empty separator just as before. Copying a base soil should still produce a user entry prefixed with the table label. Loading the user database from a path should populate UserDataBaseView with the same contents as before.